The top of DBHelper holds stray declarations: a set of public constants for the shared audit and row-version column names, and the BatchUpdate helper, which sits apart from the other data-adapter routines. I want the constants gone if nothing needs them, and BatchUpdate grouped with the adapter helpers, its behaviour and signature unchanged, so the class is easier to follow.

Right now DBHelper opens with FieldName_UsrCreation, FieldName_DatCreation, FieldName_UsrUpdate, FieldName_DatUpdate and FieldName_ControlTS, followed by BatchUpdate. BatchUpdate calls SetDataAdapterTransaction and then dataAdapter.Update(data), but it sits hundreds of lines away from the region that configures adapters. The last routine in that region ends by setting UpdateBatchSize to 0. I'll move BatchUpdate to just after that routine, inside the same #Region, with the body and signature kept exactly as they are. Member order doesn't matter to VB, so its callers need no change. I'm moving it, not rewriting it: the transaction must still be attached before Update runs.

Deleting the constants is the riskier part. They are Public, so before removing them I need to search the whole solution, and any other project that references this assembly, for each of the five names. Any hit means either keeping the constants or changing that caller to use the column names directly. The real check is that everything still compiles. Beyond that, a test that runs BatchUpdate inside a transaction should still commit the DataSet changes.